The SalPlan forms still use the old toolbar button names Retrieve and Escape from SOLRIFEN.UI.Common.ToolButton. The shared UI library now calls these Refresh and Close. This form has to use the current names so that it builds against the library and its refresh and close buttons keep working.

Right now GetButtons sets CommonButtons to ToolButton.Retrieve and ToolButton.Escape. ToolStripItemClick casts itemIndex to ToolButton and calls RetrieveTreeData when the value equals Retrieve. The library enum now uses Refresh and Close, and sibling forms in SalPlan and Sal are moving to those names, so this form must follow. If only GetButtons changed, the Refresh button would be registered, but the click handler would still compare against the old name and the form would not build. Both places have to change together.

I am only renaming. Refresh still calls RetrieveTreeData, and the button order stays refresh first, close second. The Escape-to-Close handling probably comes from the base class here, because this handler only reacts to the refresh case. A test should check that clicking Refresh reloads the tree and that Close still shuts the form.